There is no test confirming that every built-in level can actually be finished by turning its statues. Levels containing ice traps can lock up once the beam has touched them. I want one regression test that plays each built-in stage entry and solves it, so that a level which becomes unsolvable is caught.

Right now `TurnUntil` holds the mouse on a statue a few frames at a time, for at most 500 iterations or until `done()` holds. While it does that, it ignores whatever the beam touches. Once the beam has lit an ice trap, the trap apparently stays set and blocks the solution unless a player clicks it. So a scripted solve that sweeps a mirror across a trap probably can't complete. My plan is for `TurnUntil` to keep a `lit` list on `Game`. After each hold it checks every `IceTrapScript` position against the last beam point, using a 0.8 distance threshold. A trap is recorded when the beam is on it and clicked once the beam has moved off. That does what a player would do, and it avoids hard-coding trap clicks into each level's solution.

The test walks through a table of stage name, entry number and mirror coordinates, using a single `Game` instance. It calls `PlayStageLevel` and then `Solve` for each level. Because the `Game` instance is shared, `lit` carries over between levels. I still need to check whether a trap position left over from one level could trigger a stray click in the next. The test should pin down that each listed level ends solved. I still need to confirm that `Solve` fails loudly when it doesn't.